In the symbol dialog, Up and Down never reach whatever control has focus. With the code page box focused, pressing Up or Down does not step its value, because the dialog takes both keys for itself. The keys should move the selection among the side buttons only while the selected side button has focus. Everywhere else they should go to the focused control as normal. A shape type picked with the arrow keys on the side buttons must still be the one returned when the user presses OK.

Right now ShapeFrm.ProcessCmdKey sets handled to True before it looks at the key. Its own comment says Up and Down are therefore always consumed, even when nothing moves, and never reach the base handler. There is an inner branch that only moves the selection when a further condition holds. Probably that condition is whether the selected side button has focus. When it fails, handled is still True, so ReadSpinBox and every other control lose the arrow keys. That branch has no Else.

The fix is to add that Else and send the key to MyBase.ProcessCmdKey, so a control other than the selected button gets it. The outer Else already does this for keys that are not arrows, and modifier combinations such as Shift+Up already fail the key tests and fall through. I will keep handled starting at True for the side-button case, so Up at the first button or Down at the last is still swallowed. I will also rewrite the comment to describe the new behaviour. I am not restructuring the routine so that handled starts False. That would change what happens at the ends of the button list.

The test opens the dialog the way PlotHelpers.EditShape does, through EditShapeWithThePointerOffTheGrid, and calls ProcessCmdKey by reflection in the Shown handler. With ReadSpinBox focused, Up must return False. With the selected ButtonOrange focused, Down must return True. After OK, ShapeType must have moved from 1 to 2. A BeginInvoke closes the form if it is still open, so the test cannot hang.